Saving the shop settings writes the start date into shop_info exactly as it appears in the text box. When the settings load again, LoadSetting reads that field as a seconds count, so the saved value cannot be parsed back. The stored start time should be the seconds value LoadSetting expects, while the box keeps showing a readable date.

Right now the save path copies pTextBox_start.HTxt straight into shopinfo.Start_time and then calls pdb.UpdateData("shop_info", shopinfo). The box holds formatted date text, but LoadSetting parses Start_time back with long.Parse. So a save followed by a load breaks on the start time. The fix is to store seconds, not to teach LoadSetting to read dates. The row format is what LoadSetting already expects, and other readers of shop_info probably rely on it too, though that still needs a look.

On save I parse the box text with DateTime.Parse and turn it into a timestamp with HongData.GetTimeStamp. That returns a string, so I parse it as a long and divide by 1000. The divide is there because the result looks like milliseconds, but I should confirm that in GetTimeStamp. If the box holds text that DateTime.Parse can't read, this throws, so blank or hand-edited input needs a decision. A test should save a known date, reload it, and check that LoadSetting shows the same date back.